The welcome screen's access summary runs two phrases together: it reads "Drawings of any size several at a time," (or "Drawings up to … one at a time,") with no comma after the size phrase. The sentence should be punctuated consistently so the licensed summary reads cleanly.

AccessSummary builds its licensed text with string.Join(" ", …) over four pieces. The file-count piece and the surface piece each carry their own punctuation: "several at a time," or "one at a time,", and a closing full stop on the last clause. The size piece carries none. Both of its branches, "Drawings of any size" and $"Drawings up to {Access.AdvertisedInputText}", flow straight into the next phrase with only a space. The cause is simply a missing comma in those two literals. The unlicensed branch is a separate sentence and does not need to change.

I am putting the comma inside each branch of the size conditional rather than changing the join separator. A ", " separator would double the commas the other pieces already carry, and it would put a comma before the sentence that ends with a full stop. Both branches need the fix, including the interpolated one, so the comma lands after AdvertisedInputText.

A test should check the full AccessSummary string in four cases: a null AdvertisedInputBytes, a set AdvertisedInputBytes, and each value of MultipleFiles. In each case, exactly one comma should follow the size phrase.